Test scripts drive the game through named commands, but when several active objects share a name, such as the per-player name rows on the player-choice screen, a command can only reach the first one. Scripts need a way to address the second or third object of a name.

Today Find walks Engine.AllObjects and returns the first active object whose name matches. It remembers the first object of that name in case none is active, and throws "no object named …" if there is none at all. Same-named siblings are therefore indistinguishable, so a script cannot type into the second and third name rows. I'll accept a suffix "#N" on the name: the text after the last '#' is parsed as an integer, the name is cut before it, and the Nth active match is returned. Counting down nth on active matches fits the existing single loop without collecting a list.

The '#' must not be the first character. If the suffix does not parse, the whole string stays the name and nth resets to 1, because TryParse leaves it at 0 on failure. The fallback should remember only an inactive match, so a skipped active one is never returned in place of the requested one. I'll add a doc comment. Tests should pin that "rowName#2" picks the second active row, that plain names behave as before, and that a name whose text after '#' is not a number is still looked up whole.